Across the CDR Use components, including the fee/inspection type link business object, result codes are written as bare integers. The code checks `oResult[0].Code == 30` after `GetChild`. It raises 2029 when a child component isn't effective and 28011 when a property is set with a value of the wrong type. Nobody reading these numbers can tell what they mean, and nothing ties them to the codes the core framework defines. Please express these checks and results through the framework's named result and return codes. Behaviour must stay identical: same codes, same severities, same messages.

Right now the component lazily builds its FeeType and InspectionType children through `GetChild`, then looks at `oResult[0].Code`. When that code is 30, it pushes the stored key (`APUSEFEETYPEKEY` or `APUSEINSPTYPEKEY`) into the child. In validation, a child that is dirty, loaded and not effective adds a `Result` with code 2029 at Error severity, using the "Component_ErrorNotEffective" string. In the generic property setter, each case for ADDBY, ADDDTTM, the two type keys, MODBY and MODDTTM returns a Warning with code 28011 when the value's runtime type doesn't match. That Warning uses "Component_ErrorInvalidValue" with the field name, the expected CLR type name and the value.

The behaviour is fine; the problem is readability and coupling. These literals stand for framework-level outcomes, and the same constants appear in many sibling components in this namespace. Examples include the use-inspection-assignment object, the license group type object and the periodic inspection schedule. If a reader sees `30`, they can't tell it means "the child was freshly created and needs its key set". If the framework ever renumbered, every copy would drift silently. The core already exposes a `ResultCode` enum (with `SuccessSetObject` and `Component_ErrorInvalidValue`) and a `ReturnCode` enum (with `ComponentNotEffective`), so the names should be used directly.

I'll replace each literal with a cast of the matching enum member: `(int) ResultCode.SuccessSetObject` for the `GetChild` check, `(int) ReturnCode.ComponentNotEffective` for the not-effective validation, and `(int) ResultCode.Component_ErrorInvalidValue` for the type-mismatch warnings. The cast is needed because `Result.Code` and the `Result` constructor take an int. I could instead add private constants local to this class. But that just moves the magic numbers one level and repeats them in every component, which is exactly what the shared enums exist to avoid. Where a file already qualifies names as `Welririx.Core.ResultCode`, that style can stay. Here the short names should resolve through the existing usings, but that's worth confirming at compile time.

The thing I have to be careful about is that the enum values really equal the old literals. SuccessSetObject must be 30, ComponentNotEffective 2029, and Component_ErrorInvalidValue 28011. A mismatch would quietly change which branch runs after `GetChild` or which code callers receive. I'll check the enum definitions before relying on them. I'm leaving severities and localized strings alone. Codes like 4203004 and 4203001 in the sibling license-group file look component-specific rather than framework codes. I'm not touching those unless a matching named member clearly exists.

This is a sweep, not a single-file fix. The same pattern recurs across the Use namespace, and the sibling components are getting the same treatment. Any remaining `== 30`, `2029` or `28011` literals in related business objects should be converted together. That way no file is left with a mix of names and numbers.

Tests should pin down that nothing changes observably. Accessing FeeType or InspectionType on a component with a key set should still produce a child carrying that key. Validating with a dirty, loaded, non-effective child should still yield an Error whose code is 2029. Setting ADDDTTM, or any other handled property, to a value of the wrong type should still return a Warning with code 28011 and the same message. A small assertion that each enum member casts to its old integer would catch any future renumbering.